In the main menu's scrolling lists (statistics, opponents, credits, coins, friend requests), a drag that starts on a row does not scroll the list. Users have to find empty space to scroll. After a drag, the box can also spring back the wrong way. Dragging anywhere on a list should scroll it smoothly and stay put.

Right now Scorrimento builds a Touchable drag box that sits behind the rows. It puts a DragBoxBehaviour on it with Y-only movement and no deceleration, then hands that box to a VerticalScrollBehaviour as its input catcher. The box has no input group set. So when a finger goes down on a row, I suspect the row takes it and the box behind never sees the drag. Also, DragBoxBehaviour seems to be allowed to exit its bounds and spring back. If that bound is measured in world units while the box moves in local position, the spring-back fights the scroll's own placement. Setting mayExitBounds to false leaves positioning to VerticalScrollBehaviour.

My plan is to put each list's drag Touchable in one shared group, MenuPrincipaleManager.GruppoLista. The finger managers need to listen to that group, so InputCamera adds it to ActiveGroups. That seems better than reworking every row's colliders. The same two settings go into the other list builders: opponents, credits and coins, while friend requests gets only the group. The friend-request list assigns its DragBoxBehaviour directly to n.scroll, so I should check whether it needs mayExitBounds too. A test should check that a drag starting on a row scrolls the list and that after release the content does not snap back.